The "watch video for gems" button does nothing today: pressing it never plays a video and never gives the player any diamonds. It should play the rewarded video and, once the video has been watched, give the reward exactly once, persist it, and update the on-screen diamond count.

Right now `CallAd` only sets `callOn = true` and stops there. Nothing asks the ad object for a video, and nothing reads `callOn` afterwards, so the reward never arrives. The "Ad" object's `AdManager` is gaining action 3, which shows the video, and a `videoWatched` flag that it sets when the video closes. So `CallAd` should send `adAction` 3 to `adObject`, as the other scripts do for their actions. That keeps this script free of any ad client.

I handle the reward by polling in `Update`, not through a callback, because `AdManager` only exposes a flag. I pay out only when both `callOn` and `videoWatched` are true, then clear both flags so the reward cannot repeat in later frames. This does not stop a video watched from some other caller from paying out here. The payout adds `rewardGemCount` to `StaticVariables.DiamonNo`, saves it with `PlayerPrefs`, and refreshes `DiamondText`. If no video is loaded, nothing is shown and `callOn` simply stays set. Fetching the component every frame is cheap enough, though I could cache it.

A test should trigger the video, close it, and check that the gems are added once. It should then run more frames and confirm the total does not change again.